The text lookups in the Ark Berry bonus-reward purchase flow ask for their text under the `eTEXT.CUIWORD` category. This covers the yes/no confirmation dialog, its button label, and the success and failure OK dialogs. The strings for those IDs belong to the common-window text set, which other menus throughout the client now use. The dialogs should pull their titles, messages and button text from that same category. That keeps the purchase prompts consistent with the rest of the UI and keeps them showing the intended wording.

Today the purchase prompt calls `CUIYesNoOkWindow.Instance.OpenSpendResourceYesNo` with texts 434 and 435 and the button text 433, all fetched with `eTEXT.CUIWORD`. The price comes from `CWebAPIAccess.Instance.m_SingleItem.arkBerryBoostPrice`. The result handler opens OK dialogs in two cases. On `SUCCESS` it shows 434/438 and then calls `PlayBonusRewardStart`. The default branch, which covers OVER_LIMIT and unknown results, shows 434/428. These also use `CUIWORD`. Across the client, callers reach text under a scattered set of category names: `MENU`, `UI`, `_common`, `COMMON`, `COMMON_MESSAGE`, `cIndependence`, `eUI_STORE`, `masterdata_common_window_text`, `idText_UnitTraining`, `MENU_ORGANIZE`. Those are being pointed at `eTEXT.COMMON_WINDOW`, which is also the category the `eCOMMON_WINDOW` IDs are read from. `CUIWORD` here is one of those stragglers.

The fix is to pass `eTEXT.COMMON_WINDOW` in every `GetText` call in this flow and leave the numeric IDs as they are. I could add a remapping layer that maps the old enum names onto the new category. That would just keep the inconsistency alive, so pointing each caller directly at the one category is clearer. The `NOT_ENOUGH_MONEY` branch continues below this point. It probably needs a look too, in case it also fetches text under an old category.

The main risk is that an ID does not exist under `COMMON_WINDOW`, or holds different wording there. So I want to confirm that 428, 433, 434, 435 and 438 resolve to the Ark Berry title, confirmation, button and result messages. A test or manual check should open the confirmation and trigger each purchase result. It should assert that every dialog shows non-empty, correct text and that success still starts the bonus reward.